Exporting a grid to Excel fails to pick up any data when the grid is bound through a BindingSource, or when its DataSource is a subclass of DataTable or DataView such as a typed dataset table. Today only a DataSource whose type is exactly DataTable or DataView is recognised, so these common bindings end up with nothing to export. Both the DataGridViewX and the standard DataGridView export paths should handle these cases. The exported rows should still match what the grid shows.

Both export overloads decide where the data comes from by comparing the string from DataSource.GetType().ToString() to "System.Data.DataTable" or "System.Data.DataView". That is an exact type-name match. A strongly typed table derives from DataTable, so its name differs and it falls through. A grid bound via a BindingSource reports the BindingSource itself as its DataSource, so it falls through too. In both cases myDataTable stays null.

I'll read DataSource into a local first. If it is a BindingSource, I replace it with the BindingSource's List. That list is probably a DataView whenever the binding sits over a DataTable, so the DataView branch, which calls ToTable(), copies what the view shows. Then I switch to type tests with "is" for DataTable and DataView, so subclasses match. I prefer "is" to IsAssignableFrom or other name checks because it is clearer and handles inheritance directly. I only unwrap one level of BindingSource. A BindingSource whose List is something other than a DataTable or DataView still leaves myDataTable null, as before. The same edit goes into both overloads so the two stay identical.

A test should cover a plain DataTable, a DataTable subclass, a filtered or sorted DataView, and a BindingSource over a table with a filter. In each case the exported rows and their order should match the grid.